The Policy API binding classes do not compile. Several partial class files each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties, so the compiler reports duplicate members. Each class should declare these members only once and the bindings should build cleanly again.

PolicySecurityProfileBindingApi is a partial class, and this file declares the four accessor properties that IApiAccessor and the sync/async interfaces expect: Client, AsynchronousClient, Configuration and ExceptionFactory. The same pattern appears in the other partial files. PolicyConnectivityApi and PolicyConnectivityStatisticsApi each have several parts that each repeat the block, with doc comments and ExceptionFactory qualifications that differ slightly. C# allows a member to be declared only once across all parts of a partial type, so every extra copy is a duplicate definition error.

I am deleting the block from each operation file rather than choosing one operation file to keep it. That way the files stay independent, and none of them becomes the arbitrary owner of these properties. I still need to check that each class keeps exactly one declaration in a shared part. It must resolve ExceptionFactory to the same type, because some copies used the short name and others used EvteTo.Binding.OpenApi.Client.ExceptionFactory. A clean build is the real test, and so is a check that the interface members are still implemented.